Two items in the Produktion menu have names that don't match what they do. The one captioned "NMEA2000 Produktinfo Type" is named as if it set a product name, and the one that opens the extended NMEA2000 / device-ID settings is named after a storage device. The names should match the captions and purpose so readers aren't misled.

The menu item captioned "NMEA2000 Produktinfo Type" is called produktinfoNameToolStripMenuItem. Its click handler builds a FormProductInfoType and fills in its Type, so "Name" is simply wrong. The last Produktion entry is storageDeviceToolStripMenuItem. Its handler opens FormNavicoDevice and sends a SerialMessage to address 1, 4, and the tests check that it shows the module type as a device ID. That has nothing to do with storage. I am renaming them to produktinfoTypeToolStripMenuItem and erweiterteNMEA2000EinstellungenToolStripMenuItem. The caption for the first already says Type, so keeping the Produktinfo prefix lines it up with its Code, Modell and SerialNr siblings.

This is a pure rename, so no behaviour changes. Every reference has to move together: the field declarations, the designer instantiation and the AddRange list, the Name string, the Click wiring and both handler method names. The tests locate menu items by name string, so ProductType_StoresOnlyTheEnteredCharacters and ExtendedNmea2000Settings_ShowTheModuleTypeAsDeviceId must use the new names. Their expected bytes and values stay as they are. Passing tests then confirm the designer Name strings were updated too. While I'm in this area, I'm also clearing up nearby misleading local names such as Bytecount and TransceivByte.